The GeoSheet code no longer builds against the reshaped model types. A gleba's id now sits under its state settings, a vertex exposes its coordinates as Location, and the plan's Scale can no longer be assigned directly. Restore the build so gleba matching and detail point placement keep working exactly as before.

The model types that GeoSheet consumes have been reorganised. A gleba no longer carries Id at the top level; the identifier now lives at State.Settings.Id. A vertex's coordinate property is named Location, not Position. In this file, the loop that groups plan.Tables by Gleba still looks up the matching gleba with c.Id, and the detail-point code still projects v.Position, so neither compiles. The fix is to follow the new access paths rather than add shim properties back onto the types. Shims would hide the new structure and leave two names for the same value.

Other parts of the same partial class need matching edits. The plan's Scale is now changed through a with expression rather than a setter, and a page's name is reached through its Layout. I still need to check for any remaining uses of the old members elsewhere in the project. A test should confirm two things. First, tables grouped by a gleba key still find the gleba whose settings id equals that key, and skip it when none matches. Second, saved detail positions are still applied when the point list is non-empty.